Several files spell out fully qualified type names such as System.Windows.Thickness even where a shorter form reads the same. This is noisy and inconsistent with the rest of the code. The goal is a tidy-up so type references read uniformly, with no change in behaviour.

In PanelLauncher the tile label's margin and the tile's own margin are built with new System.Windows.Thickness(...), while TextAlignment and TextWrapping beside them already use short names. The long prefix probably dates from a time the namespace wasn't imported, or from caution about ambiguity. The clean-up is to write Thickness plainly. Before that I need to confirm the file already brings System.Windows into scope and that no other type called Thickness is in scope. If one is, the short name would fail to compile or bind wrongly.

The same sweep goes through other files. RepeatBehavior.Forever, FontFamily, FileVersionInfo and Win32Exception all lose their prefixes. I'll add usings wherever a namespace isn't imported yet. There's no behaviour to test beyond a clean build and unchanged rendering of the tiles and their spacing.